The RoQ playback test that checks decoded frames against ffmpeg's output creates its own blank MonoGame game with a graphics device manager. MonoGame allows only one game per process, and the test suite now runs the real game once as a shared fixture for every test that needs a game, storage tests included. A second game from this test clashes with that. The playback check should run against the already running game's graphics device, alongside the other game tests and in their order. It should keep its frame comparison and still require that sound reaches the player for the clip known to carry audio.

Today `PlaysClipAsFfmpegDecodesIt` sits in `RoQPlayerTests` next to the file-level tests. It defines a private `BlankGame` that only constructs a `GraphicsDeviceManager`, wraps it in a `using` block, and calls `RunOneFrame` to get a `GraphicsDevice`. It then plays the clip, compares each stable frame to the `.rgb` reference within ±3 per channel with alpha 255, and calls `FrameworkDispatcher.Update()` itself on every poll so the dynamic sound instance gets serviced. For both "clip" and "sld8" it asserts that the audio instance had pending buffers at some point.

This no longer fits. The other test files now share one `RunningGame`, which starts `Program.Main` on its own thread and exposes `Program.game` through the `GameTests` class fixture. Because MonoGame runs one game per process, a throwaway `BlankGame` in another class can run at the same time as the real one or come before it. That risks two device managers and a fight over the window and audio. The fix is to move the test into the `GameTests` partial class, which xunit then runs under the shared fixture and the ordered collection, and to borrow `game.Game.GraphicsDevice` rather than make a device.

I'll drop `BlankGame` completely and not keep it as a fallback. Keeping it would leave the one-game-per-process hazard in place. I'll also stop calling `FrameworkDispatcher.Update()` from the test thread. The running game's loop probably already pumps the dispatcher each frame, and pumping it from a second thread as well would race that loop. The test still sleeps 5 ms per poll and keeps its 20-second ceiling. The reference and clip paths still come from `Data`, now reached as `RoQPlayerTests.Data`. Its accessibility needs a look: it must be at least internal and static for `GameTests` to call it. The other `RoQPlayerTests` cases, the channel-count theory and the missing-file throw, stay where they are because they don't need a device.

On sound: with the game's own loop now driving audio, buffers may be submitted and consumed between our polls. A short clip such as sld8 could then show `PendingBufferCount` of zero at every poll, or it may carry little or no audio. So I'll keep the hard requirement only for "clip", the one we know has an audio track, by asserting `soundQueued || name != "clip"`. I'd rather not claim more than that about sld8. The other assertions stay: the player ends `Stopped`, the final frame number equals reference length divided by frame bytes, and at least one frame was compared.

Edge cases: `GetTexture` and `GetData` now run on the test thread against a device that the game thread also renders with. The existing guard, comparing only when `CurrentFrameNum` is the same before and after grabbing the texture, remains the protection against tearing between frames. The offset still assumes frames are numbered from 1. The leftover braces where the `using` was are harmless scoping. If the game thread has faulted or has not yet set `Program.game`, `game.Game` could be null. Ordering through `GameTestOrderer` should put a startup test first, but it may be worth waiting for the device before playing.

The test should still pin down, for both clips, the reported dimensions (64 and 32), per-pixel agreement with ffmpeg within 3, opaque alpha, the exact final frame count, and, for "clip" only, that sound reached the `audioInstance` field read through reflection. It should not dispose the shared game; it disposes only its own player.